Several problems in the mobile API controller need fixing together. MasterData responses corrupt fares that have paise: a fare of 62.05 comes back as 625. Any text value containing ".0" is mangled the same way. Whole-number fares should still arrive as plain integers, since clients rely on that.

Cash and exempt transactions posted with an explicit tariff code record the wrong sub-transaction code. A MILITARY exemption should store 2.

A failed logout reports "SUCCESS" alongside error 203. It should report failure.

Uploaded vehicle images should also be released once they are saved, so they do not keep holding resources.

The MasterData response is built by serializing the result object with JsonConvert and then calling Replace(".0", "") on the whole string. The intent is to make whole-number fares like 100.0 show up as 100. Because it is a blind substring replace, it also hits 62.05, which becomes 625. It hits any quoted value that happens to contain ".0", such as a description, a version or a date fragment. So the cause is that the cleanup cannot tell numbers from strings, or a trailing zero fraction from a real one.

I considered changing the DataTable column types or converting values before serialization. That would spread the fix across every master data query, and the whole-number behaviour the clients expect would then depend on each table's schema. A regex pass over the serialized output keeps the fix in one place. Its first alternative matches a complete JSON string literal, including escaped quotes. Its second matches a dot followed by one or more zeros, provided a digit comes before it and a comma, closing brace or closing bracket comes after it. The replacement returns string matches unchanged and drops only the zero fraction. Because the regex engine consumes string literals as whole tokens, ".0" inside a quoted value is never considered. So 100.0 and 1.00 become 100 and 1, while 62.05 survives because a 5 follows the zero. Regex needs System.Text.RegularExpressions in scope, which I still need to check. A short comment should explain the intent so nobody later restores the simple Replace.

The test should insert a tariff row with fare 62.05 and read it back through MasterData("5401", "TARIFF"). It should assert the decimal value is exactly 62.05. It should also check that an existing whole-number tariff, code 101, still comes back as a JSON integer token, which pins down both halves of the behaviour.

In the cash/exempt path, subTxnTypeCode is only looked up from PT_SUBTXN_TYPE, by TXN_TYPE_CODE 14 and the MopORExemptType description, inside the else branch taken when tariffCode is "0". When the client supplies a tariff code, the branch that reads TARIFF_FARE directly never sets subTxnTypeCode. The transaction then stores whatever value it held beforehand. The lookup depends only on the exempt type, not on the tariff, so it belongs before the if, where both branches get it. The else branch still uses it for the tariff and fare queries, which is why it has to be assigned first. The test should post a MILITARY exemption with tariff code 212 and check that SUBTXN_CODE is 2, matching the existing case without a tariff code.

The logout error branch sets errorCode "203" and action_text "Error in Logout", yet sets action to "SUCCESS". A client checking action would treat a failed logout as a success. It should be "FAILURE". I will leave the message text alone.

In both image-saving paths, the MemoryStream is in a using block, but the System.Drawing.Image created from it is never disposed. GDI+ images hold unmanaged handles, and on a busy plaza that adds up. Stacking a second using for the image on the same block releases it deterministically. Because the image is disposed before the stream, the order is right, since GDI+ needs the stream alive for the image's lifetime. Whatever saves the image inside the block keeps working unchanged.